When a goodies web request keeps failing, the error handling goes wrong. After the last retry, the success check looks at a request that has only just been created and has not finished, so a failed run can be read as a success or produce an empty error message. Each retry also leaves the previous request open. The refund URL breaks when the id contains characters that are special in a URL. Failed runs should report a clear failure, and retries should not leak requests.

In both retry loops, the one for the refund URL and the one for m_URL, a failed attempt is replaced with a new WWW, and then tries is incremented. Once the loop runs out of tries, Request is the last request created, which never finished. The check that follows tests only Request.error == null. On an unfinished WWW that probably passes, so we go on to parse a response that never arrived, or we append a null error. I'll add Request.isDone to both success checks. When the request is not done, the message will read "Failed after m_WebTries tries." instead of using Request.error. I could restructure the loops so they never create that extra request, but the isDone guard is smaller and keeps the loop shape as it is. I'll also call Dispose on each old WWW before replacing it, so the retries don't pile up open requests.

The id gets escaped with Uri.EscapeDataString so ids with &, spaces or = don't corrupt the query string. A test should cover three cases: an endpoint that always fails should yield the "Failed after" message and no parse attempt, an id with reserved characters should round-trip correctly, and a success on a later retry should still parse.